Syncing sales from the handhelds has several faults. When a sale was already synced, the acknowledgement sent back to the device drops the first character of the sale number, so the device never marks it as sent. When a sale has more lines than fit in one header and needs a second header, that header fails to save. The detail lines can also end up attached to the wrong sale. This happens after a header insert fails, or when another sale shares the same date. Sales must be acknowledged correctly and every line must land on its own sale.

In SincronizarVentas_Proceso, each incoming sale is first checked against VENTAS. If it already exists, its number goes into str_exitos so the device gets it back in the acknowledgement. That append uses arr_partePresup[1].Substring(1), while the success path after a fresh insert appends arr_partePresup[1] whole. The device therefore receives a truncated number for already-synced sales and probably keeps resending them. Both paths should append the full field.

After the header insert succeeds, the code looks up the new CODVENTA with FECHAVENTA = @vfecha, using only the first ten characters of arr_partePresup[7], ordered by FECGRA DESC. Matching on just the date portion means any sale with the same day can match, and the ordering picks whichever was written most recently. That is not necessarily the one just inserted. Field 7 is a full timestamp, and it is probably the value stored as FECGRA. So I will match FECGRA exactly against the whole field and order by CODVENTA DESC. The newest code then wins if two sales share a timestamp. I prefer this to a MAX(CODVENTA) lookup, which could pick up a row inserted concurrently by another device. The lookup stays tied to the sale's own data.

When anything in that first block throws, the catch only logs the error. bln_esnuevo is not cleared there, and it is probably still true from earlier. The detail lines would then be inserted against whatever int_id_guardado holds, which could be a previous sale's id. I will set bln_esnuevo to false in the catch so a sale whose header did not save contributes nothing. A malformed date in field 7 is the obvious trigger. The same rule is wanted for receipts and orders.

The overflow path has several bugs. When the detail count forces a new header, the SQL batch sets @NUMVENTA but never declares it, so SQL Server rejects the batch outright. It also inserts '''' + @NUMVENTA + '''', which would store the number wrapped in literal quotes. It passes @cond, which is never declared either; the declared variable is @CODCONDICION. Even if the insert ran, the follow-up lookup queries CODPRESUPUESTO from PRESUPUESTOVENTAS, which is the orders table, not sales. I will declare @NUMVENTA as varchar(20), insert it plainly, use @CODCONDICION, and give the follow-up lookup the same FECGRA/CODVENTA query as the first header. The same batch appears in another sync routine and needs the identical fixes there. That routine also inserts an @t value that must actually be bound as a parameter.

Several edge cases need care. @NUMVENTA is computed as the previous header's NUMVENTA + 1, which is numeric arithmetic before it lands in a varchar. That is consistent with the test expecting "3002" after 3001. The new header copies CODVENDEDOR and CODCONDICION from the previous header via int_id_guardado, so that variable must be refreshed after each overflow insert, and the corrected lookup does that. If two overflow headers are written in the same second, FECGRA matches both, and ordering by CODVENTA DESC picks the newest.

A test should send one sale with more than 9999 lines, say 10001. The reply should be exactly ENVIADOS_VENTAS|3001. The first header should keep 9999 detail rows, and a second header should get the remaining products. That second header should carry NUMVENTA "3002" and the original seller, condition and timbrado. A separate case should check that an already-synced sale is acknowledged with its full number. Another should check that a sale whose header fails writes no detail rows.